The rule for expanding an update's specialty list (values and ranges separated by commas, "*" for every specialty, numbers without leading zeros) is private to the update assistant. The line-parameter parser is private there too. Reference-table updates driven by NGAP update lines need both, and copying them would let the two drift apart. The assistant should use one shared specialty expansion, and the parameter parser should be reachable from elsewhere in the project. Which updates apply to which specialty must not change.

Today `majApplicable` builds its specialty list with the private helper `deplieListeSpecialites`. The helper turns "*" into "1-99" and splits on commas. For each piece it takes the first and last parts around "-" and, when both are numeric, adds every integer between them as a string with no leading zeros. `specialiteCPS` is also normalised through `CInt`, so "01" and "1" compare equal.

The NGAP update-line code in the reference-table module works on the same kind of update descriptions. It needs the same expansion and the same quote-aware parameter split that `getParametres` does. I don't want a second copy of the specialty rule. So I'll call `majbaseref.getListeSpecialites` from `majApplicable` and delete the local helper. I still need to check that `getListeSpecialites` keeps the current behaviour exactly: trimming before the "*" test, skipping non-numeric pieces, a reversed range like "29-24" giving nothing, and a piece with several dashes using its outer bounds.

For the parser, widening `getParametres` from Private to Friend is enough. Its callers inside the assistant stay the same, and the other code is probably in the same project, so Public is not needed. Any existing tests that call `deplieListeSpecialites` directly must move to the shared function. A test should cover "*" (1 through 99 included, 100 not), a mixed list like "1,21,24-29", leading zeros in the list, empty or junk pieces, and a reversed range. It should also check that `majApplicable` still accepts or rejects an update for a given database specialty as it does now.